The paint handler for label2 in the theme control names its offsets backwards: `y` holds the horizontal position and `x` the vertical one, so a comment has to warn readers. That invites mistakes whenever someone adjusts the layout. I want the names to follow the usual convention, matching the argument order of `DrawString`, and the rendered text to stay exactly where it is today.

Right now `label2_Paint` splits `str_theme_content` on '$' and draws each piece. It starts a variable named `y` at 10 as the left offset and one named `x` at -15 as the top. Each line advances `x` by 16. The first line is drawn at 16pt and then gets an extra 10. Every line then gets another 2. Later lines are drawn at 10pt and shifted 2 pixels right. The calls pass `(y, x)` and `(y + 2, x)` to `DrawString`, whose parameters are horizontal then vertical. So the code works, but only because the names are swapped and the comment says so.

The fix is a pure rename. `x` becomes the horizontal offset starting at 10, and `y` becomes the vertical one starting at -15. Every increment now applies to `y`, and the draw calls become `(x, y)` and `(x + 2, y)`. The header comment shrinks to the part still worth saying: from y = -15 the three lines land at tops 1, 29 and 47, and lines after the first are indented 2 pixels and drawn at 10pt instead of 16pt. I'm not changing the brush colours, the hover branch, the font sizes or the spacing, so the output should be pixel-identical.

A check worth keeping is that the three text origins stay at left 10 for the first line and 12 for the others, with tops 1, 29 and 47. Other paint handlers in the control may use the same swapped convention and probably deserve a look.